The localization scripts read translated texts from Translator.dictionary by bare numeric positions such as 21, 4, 19 or 14. Nobody can tell which string a number stands for, and a reordered or extended dictionary silently breaks screens. Each lookup should name the entry it wants.

Today the finish screen loads the "gwSC" sprite collection and sets fsLbl to the sprite named by Translator.dictionary[21]. It sets fsLbl2 to that name plus " 1", and sets mgBtn's text to entry 4. The win, hints, buy-coins, skip-level and MG scripts, and the URL handler in MGBtns, all do the same with raw numbers. Comments such as "entry 21" exist only to say what each number means, and CSLvlLocaliztion reuses 14 for the 600-coin price. The cause is that Translator exposes no names for its positions.

I'll give Translator a named member for each index, such as fsLbl, btnMG, wsLbl, bcsCoins, c600 and urlDT. Each script then looks entries up by name, so behaviour is unchanged. I'll also rewrite the comments that cite numbers. I'm keeping integer indices rather than string keys, so the dictionary itself needn't change. A test should check that each named index still resolves to the same text as the old number did, in both languages.